Several forms have event handlers with names that don't match the form or control they belong to. Examples are copied-over names like MatIn_Load, MIGOGI_S002_Load, button1_Click and InDate_KeyDown. Anyone reading the code has to check the designer to learn what fires what. The handlers should be named after their own form and control, and behaviour should stay exactly the same.

In the receipt-detail form named MatInSrhDetail, the Load event is wired to MIGOGI_S002_Load and the 조회 button btnSrh is wired to button1_Click. Both handlers just call srh(). The names are unclear leftovers that don't match the form or the button. The same pattern repeats elsewhere. lineRealStock, prodTrans, StockReal and InRealStock all use a Load handler called MatIn_Load. In StockReal, the edt_bcs barcode field's KeyDown goes to InDate_KeyDown. I'm going with the designer's default FormName_Load and controlName_Event convention, so each handler reads like the one Visual Studio would generate.

Each rename is purely textual. The method declaration and its EventHandler or KeyEventHandler registration in InitializeComponent have to change together, or the build fails. Method bodies stay the same, so no behaviour changes. Before renaming, I still need to check that no other code calls these handlers directly by name. A test or manual check should confirm that each form still runs its load logic on opening, the 조회 button still triggers srh(), and pressing Enter in edt_bcs still processes the scan.